The news message item in the menus no longer builds. The loaded content source it reads from has renamed its title, body text, picture and link members. The save manager's page-refresh call has also been renamed. Until this is fixed, the news popup cannot be used. It should still show the title, subtitle and picture, open the link when the first button is pressed, and save the item as seen whichever button closes it.

Today the news item's LayoutItem fills TitleMesh and SubtitleMesh from ContentLoader.Instance.Source.TitleText and BodyText. Its picture setup checks Source.Picture for null and uses it as the main texture of the "Picture" child. OnFirstAction opens Source.Link and then closes. The close path releases the content, calls SaveManager.Instance.Pages.Refresh(), and saves the primary slot. The source and page members have been renamed across the project. The welcome-back controller, for example, now calls Pages.LoadFromWorld before SavePrimary. So every one of these references in this item is stale.

I only update the call sites to the new member names: Name, Caption, Texture, FilePath and LoadFromWorld. I am not adding old-name aliases on the source, because two names for one field would just drift apart later. The behaviour should stay the same. The null check still guards the texture assignment, so news without a picture keeps the default material. The scaling that follows is not touched. Close still runs after OpenURL, and release still comes before the page reload and save. The name FilePath reads like a local path, so I still need to confirm it carries the same link URL that Link did. If it doesn't, OpenURL would go somewhere else. A test should check that the item builds and shows the source's name and caption. It should check that a missing texture leaves the picture unchanged. It should also check that either button leaves the item saved as seen.